Pressing Ready on the character customisation page saves the choices but never starts the chosen game. The game should start from there, and it should go through the loading screen, which shows the mode's tip and lets the player start once the mode's scene has loaded, instead of jumping straight into the mode's scene.

Today ChangeMode in GameModeHandler ignores its transitionName parameter: it records modeName and calls Application.LoadLevel(modeName) directly. Nothing loads a loading scene in between. The customisation Ready handler only saves the options and sets the requested game mode, so nothing starts the game. I want ChangeMode to keep its direct load when no transition is given, so the menu and existing callers behave as they do now. When a transition name is given, it should hand the target to LoadingMgr, setting both LevelToLoad and context to the mode name, then load the transition scene. That scene loads the mode's scene behind itself. I'll expose the scene name as a constant so the customisation panel can pass it without a literal string.

There is an edge case: the mode's behaviours could start while the loading screen is still up. BKMonoBehaviour's deferred start therefore also has to wait until LoadingMgr reports Ready. I'm not certain LoadingMgr exposes exactly those statics, so I should check. A test should drive the whole flow from boot: buy the game, press Ready on the character page, check that the loading scene comes up with the tip, and check that the mode only enters after Ready.